The back/forward folder navigation test no longer matches how the folder browser behaves. Going back from the starting folder should lead one step further, to the empty top-level location, before the back button is disabled. The test should check this full history so regressions in that navigation get caught.

Right now the test starts the browser at `this.top` and asserts straight away that `btnBackFolder` is disabled. It then double-clicks into "a" and "c", clicks back twice, and expects to be at `this.top` with back disabled and forward enabled. Those expectations treat the starting folder as the bottom of the history. The browser probably records the empty location ("") before the start folder, so back should still be available at `this.top`. The early assertion that back is disabled, and the later one right after returning to `this.top`, don't fit that.

I will update only the test. I'll drop the initial disabled check. After returning to `this.top`, I'll click back once more and assert that `NowFolder` is "". Only at that point should back be disabled and forward enabled. Because the history now holds one more entry, forward needs an extra click to reach `top/a`, where the existing assertions still apply.